The Gestion Brief screens that build question-type dropdowns fail: the create-question, create-question-while-editing and edit-question actions still rely on a question-type component that does not match the current data model. The dropdown should list the question types stored in the TipoPreguntaBrief table, so that a type added there appears as an option and the chosen type can be saved with each brief question.

Three actions in this Brief controller, CrearPregunta, CrearPreguntaEditar and the edit-question path, each create a BriefPreguntaTipoBl and call ListarOpciones<SelectListItem>() to fill the type select. If the transaction state is Error they return a 500 with the message. The new BriefBl inserts questions with TipoPreguntaBriefId and joins TipoPreguntaBrief for the type name, so the dropdown has to draw from that same table. The type component I point to is BL.Parametrizacion.TipoPreguntaBriefBl. I use its fully qualified name rather than adding a using for BL.Parametrizacion. That keeps it clear where the type comes from next to the BL.Gestion classes, and it probably avoids a name clash.

I also drop usings that nothing here needs any more: PPE.Argument, System.Data.Entity.Validation, BL.Contratos.Interface and PPE.Utils.Session. The Entity Framework validation import points to old code. BriefBl now uses Dapper, so the import is probably just left over. I still need to build to confirm nothing else in the file depended on them. The error handling stays as it is, so a failed listing still gives a 500 with the transaction message. I should check that TipoPreguntaBriefBl exposes the same generic ListarOpciones returning a Transaction.

A test should insert a new TipoPreguntaBrief row and assert that its id shows up as an option value on Gestion/Brief/CrearPregunta. It should then create a brief using that type and check that ListarPreguntas returns the question, which confirms the selected type is stored and joined correctly.